The optional branding tags (department, partner, channel, campaign, language) should stay unset when their resource still holds its placeholder. Right now the constructor compares against a placeholder form that no longer matches what the resources hold, probably XNAMEX, so unreplaced placeholder text leaks out as if it were a real branding value.

The BrandingControl constructor reads each optional tag with ResourceManager.GetObject, casts it to string, and assigns the property only if the value differs, case-sensitively, from a placeholder literal such as "*DEPARTMENT*". A missing key throws there, as the comment says. The placeholder form these strings are meant to match is probably now XDEPARTMENTX, XPARTNERX and so on. With the literals still in the old starred form, Equals never succeeds. Department, Partner, Channel, Campaign and Language therefore end up holding the raw placeholder text instead of staying null.

I'll only change the five literals to the X-wrapped form. The exact, case-sensitive Equals stays, and so does the throw on a missing key, so the behaviour contract is unchanged. I won't loosen the comparison, for example to case-insensitive or pattern matching, because a real value that only resembles a placeholder must still be kept. A test should pin down the sync itself. It can read the Branding assembly's user-string metadata and require every placeholder resource value to appear there as a literal, so the two forms cannot drift apart again unnoticed.